The point-file tests write their sample files through a helper that belongs to the survey-point test module, and that module also carries its own way of listing model-space entities. The surface tests keep private copies of both ideas that work differently. Every new test class has to borrow from another test class or copy the code again. I want one shared home for "write a sample file into a fresh temp folder" and "list the model-space entities of a type", used the same way by every test class. The tests must keep checking exactly what they check now.

Today `PntTest.TempFile` builds a folder under the system temp path, named "TorneTixPnt" plus a new GUID. It creates the folder, writes the given lines into a file of the given name, and returns the full path. `PntTest.Ents(Of T)` opens one transaction, reads every model-space id, keeps the objects of type T, commits, and returns the list. The point-file tests in this class, the other `PntTests`, and the inquiry tests all reach into `PntTest` for these. Nothing about them is specific to survey points, and `HostTest` already holds the general host helpers such as `NewDrawing`, `WhileShown`, `Answer` and `ModelSpaceIds`.

The surface tests show why this matters. They have a private `TempFile(name)` with different meaning. It returns a path in a shared "SurTests" folder, deletes any file already there, and writes nothing. They also have a private `Ents` that opens a separate transaction per id. So one name means two different things depending on which class you are in. I'll move the file-writing helper and the entity lister into `HostTest`. Then every call site in this class becomes `HostTest.TempFile`, and the inquiry tests use `HostTest.Ents`. The surface helper that only hands out a name gets called `TempName`, because it creates no file, and its private `Ents` goes in favour of the shared one.

I'm choosing the `PntTest` behaviour as the shared one rather than the surface variant for a reason. Several tests here depend on the folder being fresh and private. The harvest test takes the folder of "more.txt", saves "site.dwg" beside it, and then collects everything in that folder into a CSV. A shared, reused folder could let files left by an earlier run leak into that result. The image-hyperlink test likewise points the registry at the folder of "0042.jpg". The combine and delimited text-import tests derive output names from the folder of their first file. A GUID folder per call keeps all of that isolated, so `HostTest.TempFile` has to keep that exact contract: a new folder, the file written with the given lines, and the full name returned.

Some edge cases need care. `PntFilExpWritesTheGroupRoundedToTheDecimals` calls the helper with only a name and no lines. That leaves an empty file the export then replaces, and the shared helper must still accept an empty line list. The field-format theory passes a whole GSI or JXL record as a single line, so the helper must write lines verbatim without trimming or encoding changes. For `Ents`, the inquiry tests read properties such as `XLine1Point` and `Closed` after the transaction ends. The shared version must return objects still readable after that, as the current one-transaction, commit-then-return form does.

Beyond this file, `PntTest` loses both functions, and the remaining `PntTests` and `PntInqTests` call sites switch over. `SurTests` renames its name-only helper at each use and drops its private `Ents`. I'll check whether any other test class still refers to `PntTest.TempFile` or `PntTest.Ents`, since those would stop compiling. `HostTest` probably needs an `Entity` import for the generic constraint.

No new test is needed; the existing ones are the check. The point-file tests in this class must still pass unchanged: convert, combine, compare, text import with delimited and fixed-width input, harvest, and the field-format theory. So must the inquiry and surface tests that now lean on the shared helpers. If the harvest test in particular still lists only the expected points, that confirms the fresh-folder guarantee survived the move.